The Poco inspection server's replies do not reliably carry back the request's id in its original form, whether number or string. Clients such as the Poco driver match replies by id, so Dump, GetScreenSize and unknown-method error replies must echo the id exactly as it was sent.

The handler builds a Dictionary<string, object> for the reply, sets "id" to request["id"] and hands the whole dictionary to JsonMapper.ToJson. But request["id"] is a LitJson JsonData, not a plain value. When it sits inside a generic object dictionary, the mapper probably treats it as an ordinary object and serializes it by reflection instead of as the number or string it holds. So the id a client reads back is not what it sent. Converting the id by hand (to int or string) would need a case for each JSON type. Calling request["id"].ToJson() keeps whatever type came in. So I write the envelope as a string, put the id in verbatim, and serialize only the payload with JsonMapper. The payload is the result or the error dictionary, and a small member-name variable chooses between "result" and "error".

A test should send a numeric id and a string id and read both back unchanged. It should check that Dump returns the root named "<Root>", that GetScreenSize returns the screen width and height, and that an unknown method returns error code -32601.